Each time a save/load slot button refreshes its display or is cleared, the snapshot thumbnail's previous sprite and texture stay in memory. Paging through save slots repeatedly keeps accumulating them. Old thumbnails should be released before a slot is repopulated or emptied.

When saveloadButtonControl fills a slot from save data, it sets m_snapImage.sprite to null. If d.image is present, it then builds a new 160×90 Texture2D, probably wrapped in a fresh Sprite. The empty-slot path also only nulls the sprite. Nulling the reference does not free a runtime-created Texture2D or Sprite, because Unity keeps these objects alive until Destroy is called. Every refresh therefore leaks the previous thumbnail.

I want the cleanup in one shared place so other screens that show snapshots can reuse it. I'll add a static DestroyImage helper to binaryLoad, which is probably where the loading logic already lives. It should destroy the image's current sprite and that sprite's texture, and do nothing when the sprite is already null. I call it right before the existing null assignment in both the populate and clear paths. The helper must never destroy a sprite that comes from a shared asset, such as a default placeholder, because that would break other uses of it. That needs checking. A test should refresh a slot repeatedly and confirm the count of live Texture2D objects stays flat.